The symmetric crypto wrapper still names its configuration settings through an older identifier set with lowercase names (a tag length and a key length), while the other wrappers, such as the reader HAL, use a `Config` enum with uppercase names. I want the crypto wrapper to use the same style so its settings are named like the rest of the bindings. Behaviour must not change. CCM and CCM* operations with an authentication tag must still get the right tag length, and key diversification must still size its output from the key length the component reports.

In four places the crypto wrapper reads a setting by casting an old identifier to ushort. The encrypt and decrypt paths read the tag length from `ConfigParam.tag_len` when the mode is CCM or CCM_STAR and `OptionFlags.AUTH_TAG_AVAILABLE` is set in `Flags`. If that read fails, they return the status early. The two diversification paths call `phCryptoSym_GetConfig` with `ConfigParam.keylength` after the native call. Only when that status equals a default `Status_t` do they resize the diversified key array to the length read. These are the only uses I need to move.

I am switching these lookups to `Config.CCM_TAG_LENGTH` and `Config.KEY_SIZE`, in line with the `Config`-typed settings the HAL wrapper takes. I am keeping the explicit `(ushort)` cast at each call rather than changing the `GetConfig` helper signature here. The native functions take a ushort either way, and changing the signature would spread the change past what this task needs. The one real risk is the numbers. Each new member has to carry exactly the value its old counterpart had. Otherwise the native side silently returns some other setting, and tag lengths or key sizes come back wrong with no error. I still need to confirm where `ConfigParam` is defined, what else uses it, and whether any callers outside this file depend on it, before it can be retired.

The control flow stays as it is: the early returns on a failed tag-length read, and the resize that runs only on success. A test should run CCM and CCM* with `AUTH_TAG_AVAILABLE` set and check that the tag length matches the configured one. It should also diversify keys in both paths and check that the output array length equals the key size the component reports. Comparing the numeric values of the new enum members with the old identifiers would catch a mismatch directly.